The seven-wheel reel model and the seat/user-info lookups quietly cover up broken setup. A missing drum, a null stop-cover result, or a missing seat handler or weapon UI leads to frozen reels or effects at the origin. These cases should fail loudly so scene and prefab wiring mistakes are found and fixed.

Right now `ChangeInitSymbolByID` and `Update` skip any reel whose `m_Drum` is null, and `SetStopCover` turns a null result into an empty array. On the seat side, `Awake` rebuilds `m_UserInfoHandlers` when the array is null, empty, or starts with a null. The position getters return `Vector2.zero` or `Vector3.zero` when a handler is missing. `GetWeaponPos` also falls back to `GetPlayerPos` when `m_WeaponUIManager` is null. Each guard turns a wiring mistake into a wrong visual that nobody traces back, so I am removing them rather than adding logging next to them.

The cost is that misconfiguration now throws. A null `m_UserInfoHandlers` would fail on `.Length` in `Awake`; for a serialized array that is probably never null, but I should check. A null passed to `SetStopCover` is now stored as-is, so whatever reads `m_StopCover` needs a look, and every caller must pass a real array. Every handler now needs a weapon UI manager. Tests should check that correctly wired prefabs behave the same and that broken wiring raises an error instead of returning zero.